The student detail page has tabs for courses, registered absence events and grades. It has no view of how a student's absence develops day by day, so a teacher who wants to see when absence started climbing has to piece it together elsewhere. Add a "history" section to the student detail page that lists the student's absence percentage per day, fed by the existing per-day absence endpoint, and cover it in the web tests like the other sections.

StudentDetail renders one section per Graph value. The parametrised test StudentDetail_section_shows_its_data covers "courses", "events" and "grades": each case stubs the matching student/... endpoint and checks that a known string appears in the rendered markup. A "history" section does not exist yet, so nothing calls student/GetStudentAbsencePrDay for that graph. I want the new section to follow the same pattern as the others. When Graph is "history", the page should request GetStudentAbsencePrDay with searchObject set to the student login and render each StudentAbsencePrDay row with its date and AbsencePercent. I'd rather stay with that per-section routing than pull the daily data into an existing tab, because the test setup makes each section's request independent, and the endpoint call is what the test checks.

The date format matters. The test expects "02-03-2026" for Day, so the section has to format dates as dd-MM-yyyy, the same day-first form the other views probably use, and not as the culture default. I still need to check what Day is in the fixture so the expected string really matches. If the list is empty the section should render without throwing. The test adds a stub for GetStudentAbsencePrDay to the shared Answers setup and a "history" InlineData row. That pins the request URL and shows that a formatted date reaches the page. StudentAbsencePrDay has to be reachable from the test project, and the graph selector on the page probably needs a "history" entry.